In the settings dialog's OK handler, one local string called `extensions` is used to build the extension list, the transparent and semi-transparent font settings, the caret width and the bonus colour. Only the first of these is about file extensions. Anyone reading the font or caret code sees it filled into a variable named for extensions and has to work out that it is only a scratch buffer. Please give it a neutral name that fits every use, so the handler reads correctly. The saved values and the dialog's behaviour must stay exactly the same.

In okButton_Click, one local string, `extensions`, starts empty. The handler then uses it as a scratch buffer for several settings in turn. First it adds each item of extensionsList with a trailing '|' and stores the result in meSetting.Extensions. It then resets the same variable to build the comma-separated transparent font string (weight, size, colour choice, the user colour's R, G, B, and a priority word) and stores that in TransFontSetting. It does the same for OpacityFontSetting, which ends after B with no priority field. After that it holds the caret width ("FontHeight", "FontHeight/2", or the numeric value), and last the "R,G,B" bonus colour for OmakeColor.

The behaviour is fine. The trouble is the name. After the first block, every assignment reads as if font weights or caret widths were going into an extension list. That is what makes this section hard to follow, and it risks someone "fixing" code that is not broken. A neutral name such as `setting` fits every use, so I'll rename the local and every reference to it inside this method.

I considered splitting it into one local per setting, such as a trans string, an opacity string and a caret string. That would be a bit clearer, but it changes the shape of the method more than needed. The reuse pattern itself isn't the problem, and a single rename keeps the change purely mechanical and easy to verify. Pulling each string builder out into its own helper would be a reasonable later cleanup, but it is beyond what this needs.

The rename must not change a single output character. All the literals stay identical: "regular,", "bold,", the Japanese colour and priority words, the separators, and the missing trailing comma on the opacity string. The bold check assigns rather than appends, and that is fine because the buffer was just reset to "regular,". It must stay an assignment after the rename, not turn into a concatenation. The extension loop's trailing '|' has to stay too, since the comment says the loader splits on that pair layout.

Before finishing, I still need to look at the stretches of the method between the blocks I'm editing: the part before the extension loop and the 拡張子チェック validation after it. If the old name is used there, those references need renaming too, or the build breaks. That is the real risk here. Because it is a local, nothing outside the method can refer to it, and meSetting's property names such as Extensions stay as they are. No other code file should need to change.

For testing, the best check is that, for a fixed dialog state, the strings written to Extensions, TransFontSetting, OpacityFontSetting, CaretWidth and OmakeColor are byte-for-byte the same before and after. Useful cases are bold on and off, each colour radio including the user-colour fallthrough, each priority radio, all three caret options, and an empty extension list. Beyond that, a clean build plus a round trip through the dialog that reloads the saved values is enough.